When a background upload or download throws an exception, the completion handler ignores it. The wait dialog then closes with whatever commResult holds, which hides the real cause. The user should instead see the exception's own message, shown as an error, so the failure is clear.

The completion handler decides the outcome only by comparing commResult to exactly MSG_UPLOADED or MSG_DOWNLOADED followed by "\r\n". If they match, it closes the wait dialog with an Asterisk icon and calls LoadForm. Otherwise it falls through to the failure branch. It never looks at e.Error. When the worker throws, commResult is probably empty or only partly filled, so the dialog shows a blank or misleading message, and the actual exception text is lost.

I'll check e.Error first. When it is set, I'll close the dialog with e.Error.Message and MessageBoxIcon.Hand, then skip both the string comparison and the reload. The existing success and failure branches become the else-if and else cases, unchanged. I check the exception first so that leftover text in commResult cannot be mistaken for success. A test should throw inside the worker and confirm that the exception message appears with the Hand icon and that LoadForm is not called.